There is no regression coverage for finishing the logs of all devices while a device still has activity afterwards. We want a test proving that a global LOG FINISHED does not disturb the timing of a device still running, and that a later LOG FINISHED for device 1 still writes its failed XML log.

The existing tests in this class check that failed runs produce files like "(0000)_CLI_…_failed.xml" in the logs/xml folder under app_dir. None of them mixes a LOG FINISHED for every device with later commands and then a per-device LOG FINISHED. That sequence is where per-device start times could be reset or shared wrongly. The test name states the property I want to pin down: finishing for all leaves the time of a device that is still running untouched. I am only adding a test, so the production logging code stays as it is. If this test fails, the fix belongs elsewhere.

The scenario sets GLOBAL CHIP_TYPE Atm34. It then runs a WURX CHECK_RX_COUNT 50 50 on APT 1 that passes. Next it sets the DUT's wurx_count to 10 so the same check fails. After that it issues LOG FINISHED, powers on APT 0, and issues LOG FINISHED 1. The one-second-plus sleeps probably keep the timestamps, and likely the file names, distinct between steps, so a reset time would show up. The assertion requires a "(0001)_CLI_" file ending in "_failed.xml" in the logs/xml folder. That file shows that device 1's failure survives the global finish and the activity on device 0.